When several requests arrive together, the hub's reply carries only the answer to the last one, and earlier answers are silently lost. The UDP discovery listener can also start answering before its response messages are prepared, and a socket failure while listening is not reported as a server error. Replies should cover every request, and startup should be dependable.

In the constructor, the listener thread running StartListening is started before the device control server is started and before responseMessageToAuthenticatedClients and responseMessageToNormalClients are built. A datagram that arrives early could therefore be answered with unset responses. I'll move the thread start to the end of the constructor, after everything it depends on is ready. That is simpler than having StartListening wait on the fields. In StartListening, a SocketException that escapes the inner handling falls into the bare catch. I'll give it its own catch that calls serverError(), so a bind or receive failure shows up as a server problem instead of vanishing.

The request loop assigns responseStr on each pass, so with several requests only the last response remains. Changing it to append fixes that. The TCP provider has the same loop and needs the same fix on its own, since the UDP path calls only its per-request GetResponse, not that loop. Tests should check that multiple requests produce all of their responses in order, and that a failed bind leads to serverError.